ComputeBoltForce asks whether module 448 is available through its own accessor, while the other calculation code now goes through one shared entry point. It should use that same shared query, so the gate behaves the same way across the calculation code.

Today ComputeBoltForce returns at once when ModuleAccess.Current.IsAvailable(448) is false. That early return comes before d is reset to default(ClipResult), so the caller keeps whatever ClipResult it passed in. I want to keep all of that: the same id 448, the same negated condition, and the same order of return before the reset. Only the accessor changes, to the shared OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG member that the neighbouring calc code now calls. I would rather not keep a local wrapper, because that leaves two query paths to keep aligned.

At the call for id 436, the shared member is used without negation, while here I keep the negation. So I still need to check that the shared member's meaning fits each call site. In the same pass, the ClipInput partial declaration is being dropped from another file, so I should confirm that ClipInput, with BoltMain and BoltSecond, is still defined somewhere. A test should pin down both paths. When 448 is unavailable, a pre-filled ClipResult comes back untouched. When it is available, d is reset and then filled in.